TryRemoveSelectedRegion on the blackboard should report whether it actually removed a selected region for the given commander. Today it checks whether any matches remain after removal, so it returns false even when regions were removed. Callers need to rely on that result.

Right now TryRemoveSelectedRegion builds a lazy Where query over blackboard.GetObjects<SelectedRegionBlackboardObject>() filtered by CommanderId. Every SelectedRegionBlackboardObject it yields for the commander goes to blackboard.RemoveObject through ForEach, and then c.Any() runs the query again. Since the matches are gone by then, the method answers "do any remain?" and not "were any removed?", which is the opposite of what a Try method's return value should mean. The existing comment even describes this. I also need to check how ForEach on a bare enumerable is defined and whether removing objects while enumerating the blackboard's collection is allowed.

The fix is to materialise the query with ToList() before removing anything. That takes a snapshot, so the removals no longer touch the live enumeration, and Any() then reports whether that snapshot had entries. A separate boolean flag would also work, but the list fixes both problems in one step. I'll replace the comment with one that states the new meaning. A test should cover three cases: the method returns true and removes the region when the commander has one, returns false when it has none, and leaves other commanders' regions alone.